The hook classes for NPC's SpawnStardustMark_StardustTowerEventArgs, and its nested OriginalMethodDelegate, are declared in more than one file, and the project does not build cleanly that way. This file is one of several that each carry their own copy of the hook_ and orig_ delegate types, so the same names are defined twice. Each hook and orig delegate type should exist exactly once, and every file that adds events to these classes should be able to share them. The public events, their signatures and their subscribe and unsubscribe behaviour through HookEndpointManager must not change.

Right now this file declares SpawnStardustMark_StardustTowerEventArgs as a plain static class in On.HookEvents.Terraria, and does the same for its nested OriginalMethodDelegate. Each declares static events (ctor, BeginInvoke, EndInvoke and so on) whose add and remove accessors call HookEndpointManager.Add or Remove. They find the target method by reflection on the matching type nested under global::HookEvents.Terraria.NPC, such as SpawnStardustMark_StardustTowerEventArgs.OriginalMethodDelegate. The same file also declares the delegate types those events use: hook_ctor and orig_ctor on the outer class, and hook_/orig_ for ctor, Invoke, BeginInvoke and EndInvoke on the nested class. All of them are marked EditorBrowsable(Never).

The trouble is that another file also declares SpawnStardustMark_StardustTowerEventArgs and OriginalMethodDelegate as plain static classes in the same namespace, alongside the worm variant. Two non-partial declarations of one type will not compile. Making them partial only trades that error for another, because each file would then contribute its own hook_ctor, orig_ctor and the rest, which are duplicate member definitions. The same duplication exists for TargetClosest_WOFEventArgs and CountKillForAchievementsEventArgs, whose files also hold their own delegate copies.

My plan is to make both classes partial in every file that declares them, and to stop declaring the delegate types here. The events stay exactly as they are and bind to delegates declared in a single shared place. I am deliberately not merging the two SpawnStardustMark files into one, and I am not keeping the delegates here while deleting them from the other files. The other event files follow the same approach, so the shared-definition approach stays consistent across TargetClosest_WOF, CountKillForAchievements and both Stardust variants. Keeping the delegates local in this file would leave it as the one odd file out.

The risk is an orphan. After this file no longer declares them, hook_ctor, hook_BeginInvoke, hook_EndInvoke and hook_Invoke must each still be declared exactly once in some partial piece of the same nested class. I still need to confirm that piece exists and that its signatures match the removed ones exactly. The outer ctor takes only self. The nested ctor takes self, object @object and nint method. BeginInvoke takes AsyncCallback and object and returns IAsyncResult, and EndInvoke takes IAsyncResult. HookEndpointManager.Add<T> binds a handler only when T's shape matches the real member, so a drifted parameter list would fail at subscribe time rather than at compile time. The enclosing NPC-level class that these types nest in must also be partial in every file. The other pieces suggest it probably already is, but I should check. The worm variant needs the same treatment in the other file.

A useful test would use reflection to assert that each of these nested types declares each hook_/orig_ delegate exactly once, and that those delegates are still EditorBrowsable(Never). It should then subscribe a handler to OriginalMethodDelegate.EndInvoke and to the outer ctor event and unsubscribe it again. That pins down that the reflection lookup still finds the method and that the delegate types still fit, ideally for both the tower and worm classes.